Two problems with the command player that drives the running game. First, "wait N" does not behave like a player waiting. Game time races ahead of the real clock, so answers from a live server arrive after the wait is over, and network scripts go wrong. Second, "show" is hard to read. The object list includes kept managers and text translators that nobody presses, and a single parent name often does not tell elements apart. Long lists repeat the same line many times, and shells in flight do not appear at all.

Today the "wait" command hands its seconds to EngineHost.Run. That probably steps the whole span of frames as fast as the machine allows, so a wait of several seconds of game time finishes in a fraction of a second of real time. That is fine for offline play. Against a real server, though, a request sent in one frame is answered over a socket on the wall clock. By the time the answer lands, the wait is already over and the next command runs against stale state. I want waiting to feel like a player actually sitting there.

My plan is a small pacing loop instead of calling Run. I work out the frame count as the ceiling of seconds over EngineHost.FrameTime, with a tiny epsilon subtracted so that an exact multiple does not get an extra frame from float error. After each Step I compare where game time should be, i times FrameTime in milliseconds, with a Stopwatch. If the game is ahead, I sleep the difference. If a frame ran slow, I skip the sleep so the loop catches up rather than drifting further behind. I prefer this to adding a sleep inside EngineHost, because only this command wants real-time pacing and other callers should keep running at full speed. The test helper Game.Wait takes the same approach by sleeping a millisecond per frame so that game time does not outrun the network.

For "show", the object list currently takes anything with a MonoBehaviour from the game's assembly. That pulls in every MonoSingleton manager and every Localization component, none of which a player presses. I want a predicate that keeps the game-assembly rule and also rejects Localization subclasses. It should walk the base types and reject anything deriving from the generic MonoSingleton definition. Walking the chain matters because singletons usually sit a level or more below MonoSingleton<T>, and only the open generic definition can be compared.

Path now prints one parent and the name. Many rows share both, for example a text under an "Item" under a list. So I take up to two ancestors, stopping early at the root. While I am in this code I also want shells listed. Any BaseCannon gets its cannonType and x/z position. The formatting of position moves into one helper shared with the tank line, so both use the same invariant "0.#" form.

Once list items differ by an extra parent level, a list of like items prints the same line over and over. I collect the per-object lines into a list instead of logging them straight away. Then I fold runs of identical adjacent lines into one line with an "(xN)" suffix. Only adjacent duplicates merge, which keeps the order the scene gives and avoids hiding lines that happen to match in unrelated places. The scene, dialogs, objects and online-state lines are logged directly as before.

A test should pin down three things. A wait of a given length takes roughly that long in real time and steps the expected number of frames. Show lists no singleton or Localization objects. Repeated adjacent lines come out once with the right count. The network tests that enter the lobby and join rooms wait through Game.Wait rather than this command, and scripts that relied on "show" output will probably need their expected text updated for the longer paths.